When the connection drops on the charging tab, the app handles it badly. If the charging sites cannot be fetched, the outlet list does not recover cleanly once the server is reachable again. If a start's delivery report is lost on the way, the charge still starts on the server but the app fails to show it as running. The user should get a clear "Kunde inte kontakta servern" alert, be able to open the list later, and see a started charge with its stop button.

Today the zone listing awaits getOfferingsAsync and goes straight on to use the result, sorting by GPS position. When the request fails, the list is probably null, so the flow breaks before it stops the activity indicator or clears lockButtons, and the "Välj uttag" button can stay locked. I will return early on a null list and reset both. The charge start posts a delivery report after the charge has begun, and it counts success only on APP_DELIVERY_REPORT_RESPONSE. A CONNECT_FAILURE there therefore looks like a failed start, even though the server session exists. I will treat CONNECT_FAILURE as success too. A lost report does not undo the charge, and retrying the start would be wrong. While I'm in the outlet list, I'll start outlets as an empty list rather than null. I'll also move the status colour onto BindingContextChanged, because reading the bound Text at construction time sees nothing yet.

The test should use the phone harness's Server.Unreachable twice. First, with it set to APP_TICKET_OFFERINGS_REQUEST, I expect the "Fel" alert, dismiss it, clear the flag, and check that the list opens, search works for 3001-2, and the outlet shows. Second, with it set to APP_DELIVERY_REPORT during Start, the tab should reach "Stoppa laddning" with no alert. The server-side charge should have no delivered flag and a chargeSessionId equal to Settings.ESessionId, and there should be no crashes. Each flag needs resetting in a finally block so one failure doesn't poison other tests.